Two spots in this AutoCAD plotting code cast COM objects to AcadDocument even though the members they read already return that type. The casts add noise and may trigger redundant-cast warnings. The code should read plainly and behave exactly as it does now.

In the constructor-side setup, the active layout is reached through an `as AcadDocument` cast on `acadApp.ActiveDocument`. In the batch loop, the result of `acadApp.Documents.Open(path, true, Type.Missing)` is cast with `(AcadDocument)` before it goes into `dwg`. The `AcadApplication` and `AcadDocuments` interop members are probably already typed as `AcadDocument`, so both casts are redundant. The `as` form is also misleading: a failed conversion would give null and a later NullReferenceException instead of a clear error.

I intend to drop both casts rather than keep them for "safety". I need to confirm against the referenced interop assembly that `ActiveDocument` and `Open` really return `AcadDocument` and not `object`, or the code won't compile. Behaviour should not change. The existing try/catch around `Open` still handles failures. Nothing else needs changing. A check should confirm that the build succeeds, that plot device names still fill `cmbPlotConfigName`, and that drawings still open read-only.